The track script no longer lines up with how the rest of the project starts and stops looping sound effects, and with how node positions are read from the attached Ferr2D path. Turntable and the other level scripts are being brought onto the same audio calls. Track should match them, so it builds and behaves consistently: a single activation loop that is released cleanly when the track finishes or its sound fades out.

Right now Track starts its activation loop with AudioManager.instance.LoopFor on movedObject, keeps the returned source in loopedSound, and reads its volume for the fade. It ends the loop with AudioManager.instance.Stop in two places: when the track is finished and movedObject turns kinematic, and when the fade timer passes arcFadeUpTime. At setup it fills nodes from Ferr2D_Path.GetContourPoints. The sibling scripts are switching to PlayOneShotLoop to start loops and RemoveAudioSource to release them. Turntable does this for its motorSound, and EndOfLevelBar uses RemoveAudioSource too. I am moving Track onto the same calls rather than keeping wrappers around the old names, so every looping effect goes through one path. For nodes I am switching to CopyPathPoints. I still need to check that it returns the same point set the nearest-node search expects.

The null guards and the pattern of clearing loopedSound after release stay as they are. So a second activation still cannot stack a second loop, and a finished track does not release a source twice. A test should check three things. Activating the track starts exactly one loop. Finishing the track, or fading past arcFadeUpTime, releases that loop and sets loopedSound back to null. The slider starts from the correct closest node.